Several lookups in the VolSurf common data-access code open their connection through the DCD master database key, DBN.DCDMasterDBName. Their queries target other databases: entity details, Data_Type/Data_Value settings and the application login lookup belong to the common database, and the tenor code list belongs to the rates database. Each of these lookups should connect through the database its query actually reads, using the same naming the rest of the VolSurf services are moving to. Otherwise a deployment that splits or renames these databases points the connection at the wrong place, and the lookups can fail or return misleading data.

Today every accessor in this class comes from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.DCDMasterDBName), whatever the query reads. The login lookup makes the mismatch plain. Its SQL fully qualifies Login and Users with PELRORIO_DBN.Instance().CommonDBName, yet the connection is opened against the DCD master key. The entity lookup (Entity_Name, Entity_Id, Entity_Code, Entity_home_ccy) and the Data_Type/Data_Value lookup probably also live in the common database. The TenorCode lookup is rates data. The three-part names only hide the problem while all these databases sit behind one connection. A setup where they resolve to different servers or credentials would break.

So I'm pointing each accessor at the database its query serves. The entity, config-value and login methods get DBN.CommonDBName, and the tenor method gets DBN.RatesDBName. These keys match the PELRORIO_DBN property names the SQL already uses, so connection and query text read the same way. The sibling service files are being brought to the same convention, with keys like V_NEW, L, V, RATES, PELRORIO, CommonDB and DataAccessDB mapped onto CommonDBName, RatesDBName or DefinitionDBName. I'd rather follow that scheme than add yet another legacy alias. I won't rewrite the queries to drop their database prefixes. They stay explicit and harmless, and changing them widens the change for no gain.

Once DCDMasterDBName is gone from this file, the PelroRio.NDLib.Common.V47 and V47.DB usings probably have nothing left to supply, so I'll drop them. I need to build to confirm nothing else in the file relied on them. I also need to confirm that the DBN used here resolves to the type exposing CommonDBName and RatesDBName, and that those keys are registered with the factory's configuration in every environment. I also still need to look at other callers or config entries that reference DCDMasterDBName, so its removal from this class doesn't leave a stale setting that someone assumes is still read.

A test should pin down which key each method requests. Mock or wrap the factory and assert that the entity, data-value and login lookups ask for CommonDBName and the tenor lookup asks for RatesDBName. Ideally an integration check with common and rates on separate connections would show the lookups still return rows.